When a collection run saves its output, the file name holds only the hour, minute and second. A run at the same clock time on another day gets the same name and silently overwrites the earlier results. Each day's output should be kept.

Right now sMyFile is built from sFolder, the prefix "EMail Addresses ", and then dt.Hour, dt.Minute and dt.Second from DateTime.Now, separated by spaces and not zero-padded. Nothing in the name identifies the date, so a run at 9:05:07 today and a run at 9:05:07 tomorrow both write "EMail Addresses 9 5 7.txt", and the second replaces the first. The fix is to put dt.Year, dt.Month and dt.Day in front of the time, using the same space-separated, unpadded style. I am keeping that style on purpose so the new name looks like the old one and only gets longer. The comment needs updating too, since it currently describes the overwrite as expected behaviour.

Zero-padding with a format string would make the names sort properly. I am leaving it out to keep this change small, and the comment will still say the fields are unpadded. Even with the date, two runs within the same second would still collide. Unpadded fields cannot produce the same name for different times, for example month 1 day 11 and month 11 day 1, because spaces separate them. A test should fix the clock at 14 December 2026, 9:05:07, and expect "EMail Addresses 2026 12 14 9 5 7.txt". It should also check that two dates with the same time give different names. Anything that looks up these files by the old name pattern probably needs checking.